When a PAF-ECF record has no date or time, the nullable FormatDate and FormatTime extensions write nothing. The line they are appended to comes out short, which breaks the fixed-width layout. Missing values should be zero-filled to their usual width so every record keeps its length.

Today the nullable FormatDate returns an empty string when the value has no value, instead of the eight characters "yyyyMMdd" would produce. The nullable FormatTime does the same where "HHmmss" would give six. The existing comment says so outright. In a fixed-width record every later field then shifts left, so the line no longer lines up with the layout. The fix I want is to return eight zeros for a missing date and six zeros for a missing time, matching the width of the formatted value. I'll write this as "".PadLeft(8, '0') and "".PadLeft(6, '0') so the width sits next to the formatting, and rewrite the comment to describe the new behaviour.

Callers that checked for an empty string to detect a missing date probably exist and need a look. Tests should assert that a null DateTime? gives "00000000" from FormatDate and "000000" from FormatTime. Present values should still format unchanged.